In the monthly attendance form, changing the separate month or year fields reloads the data, but the combined "Měsíc" month-year field stays on its old value. The two views of the selected period drift apart. Picking a month or a year should also move the combined field to that period, so the display matches what is loaded.

Right now mesicMonthControl_DataChanged and rokMonthControl_DataChanged each just call UpdateData. The combined mesicrokControl is wired to the year handler as well, so any of the three controls triggers a reload. Nothing pushes the month and year values into mesicrokControl, and that is why it goes stale.

I'll have the month handler, and the year handler when the sender is rokMonthControl, set mesicrokControl.Data to the first day of the chosen year and month. Setting that value raises the combined control's DataChanged, which lands in the shared handler with a different sender and calls UpdateData. So the data is loaded once, through one path, and not twice. That is why the sender check is needed: I keep the shared handler instead of giving the combined field its own. The date is built only when both fields have data, so a half-filled pair does nothing. Converting with Convert.ToInt32 assumes the controls hold numeric values, which still needs a check. Whether DataChanged fires when the value is unchanged also needs a look. A test should show that changing the month or year updates the combined field and reloads the data exactly once.